On Linux under Mono, running the application host with no option does not open the administration interface in a browser, though it does on Windows. The no-option run should open the admin page on Unix-like systems too, and service install/uninstall error messages should print cleanly.

When no option is given, the code passes ApplicationHostUtility.AdministrationInterfaceUrl straight to Process.Start and relies on shell execute. Under Mono on Unix, shell execute resolves xdg-open for a URL but never actually starts it, so nothing opens. I add a branch before the final else, taken when Environment.OSVersion.Platform is PlatformID.Unix. It starts "xdg-open" by name with the URL as its argument. Windows keeps the existing shell-execute path unchanged. This probably also catches macOS under some Mono builds, where xdg-open may not exist; that still needs a look.

Separately, the install and uninstall catch blocks pass the exception as an extra argument to Console.WriteLine. That overload treats the string as a format string, so braces in e.Message could break it, and the extra argument is never printed. I drop it. The new service tests cover the no-option run alongside the mono-service runs.